When a device sends a document line, the line ID that the stored procedure produces never comes back to the caller. Later steps that need that ID get nothing useful, so they cannot reference or update the line they just saved. The generated line ID has to reach the calling code.

The method builds a group of SqlParameters for a stored procedure: @deviceID with its value set, and @documentId, @line_id, @dec1, @edit and @no declared by type. @line_id is created with the default direction, which is input only. So even if the procedure assigns the parameter as OUTPUT, ADO.NET never copies the value back into olLineId. Any later read of olLineId.Value just returns whatever the caller put in.

I'm going to make the direction InputOutput rather than Output. That way the caller can still pass an existing line ID, probably for edits when @edit is set, and still read back a new one. Pure Output would drop the input value. I still need to check that the procedure declares @line_id as OUTPUT, since otherwise the value stays unchanged. I also need to confirm the code after ExecuteNonQuery reads olLineId.Value and handles DBNull. A test should insert a new line and assert a non-null ID comes back, then edit an existing line and assert its ID is kept.